Across the data access layer, calls on Oracle commands, connections and parameter collections are wrapped in redundant casts. This makes simple statements hard to read. The code should use plain, direct calls, and the SQL sent and values bound must stay exactly as they are now.

In the ACCLOG login insert, the USER_NAME and TSESSION parameters are added through `myCommand.Parameters.Add` with their string values cast to `object`. The cast is probably redundant. A string cannot convert to `OracleDbType`, so overload resolution should already pick the name-and-value overload. Dropping the cast should bind the same values under the same names. The insert text, the `NVL(MAX(UNQINDEX),0)+1` key and the `ExecuteNonQuery` call do not change. I am not touching the odd-looking literal values, only the cast around them. I still want to confirm against the ODP.NET version in use that no string-typed `Add` overload exists that would behave differently.

This is part of a wider cleanup. In the report-stats code, casts of `gcConn` to `DbConnection`, of `Orcmd` to `DbCommand` and of `Orcmd.Parameters` to `DbParameterCollection` go away, and the code uses the Oracle types directly. A test should check that a login still writes one ACCLOG row with the expected USER_NAME and TSESSION values.